Comparisons against task-manager error codes, and assignments of Unix timestamps, are cluttered with explicit int casts throughout the task manager code. In AddBitOptions, both the regular and admin return values get a cast on the error code. We want these sites to read as plain integer comparisons and assignments, without changing behaviour, so the status checks are easier to read and keep consistent.

In AddBitOptions, TM_AddBitOptions fills lRetValue and lRetValueAdmin by ref. Each is then checked against (int)ErrorCode.ERROR_CODE_TM_NOERROR, and a failure is logged through _debug.LogFunction at level 1 with the subtask id and error string. The cast only makes sense if ERROR_CODE_TM_NOERROR is an enum member. Related code elsewhere drops the same kind of cast on ErrorCode.errorCode.success, on OperationType.ADVANCED_BACKUP_OPTIONS and on Util.GetUnixTime. So those members are probably plain int constants now and the helper probably returns int, which leaves the casts redundant. I still need to confirm that against the declarations.

I am removing the cast at both sites rather than keeping it "just in case". If the constant is an int, the cast is noise. If it were still an enum, a bare comparison with an int would fail to compile, so the build itself checks that the assumption holds. The comparison stays !=, and the logging is left as it is, so only a failure code reaches the level-1 log. A test should pin down that a non-zero return from TM_AddBitOptions still triggers the failure log for both the regular and admin paths, and a no-error return does not.